The first step of adding a video server offers an "Axis videoserver" choice, but the server the video server window then builds is a Milestone server. Operators should see and pick Milestone, and the dialog should report Milestone as the manufacturer, so the label matches what gets created.

Right now the kind-picker dialog has an rbAxis radio button labelled "Axis videoserver". BtnOkClick sets Manufacturer to VideoManufacturer.Axis when it is checked. In the enum, Axis is an extra member with the value 3, separate from Milestone. The video server window's factory builds that non-Onvif server as Milestone anyway. So the label and the enum value disagree with the actual server. I rename the button to rbMilestone, change its text to "Milestone videoserver", and have BtnOkClick set VideoManufacturer.Milestone. The designer keeps the button's location, size and tab index; only its name and text change. The class summary also needs to say Milestone.

Other callers still use Axis, so I won't delete it. Instead I make Axis an alias equal to Milestone, and the two names then mean the same server. It drops its own EnumMember and its distinct value 3. Any stored or serialized data that carries Axis or the number 3 still needs a look. A test should pin down that choosing the Milestone option yields Manufacturer == Milestone, and that the Onvif choices behave exactly as they did before.